The AIstatus script keeps its shipManager reference in a field named ShipManager, which differs from the type name only by the capital letter. That reads badly and blurs type and instance in the GUI code. As part of a wider cleanup of unclear names, the field should say what it holds, the enemy ship this panel reports on. The panel's behaviour must not change.

Right now AIstatus caches GetComponent<shipManager>() in Awake into a field called ShipManager. The Enemy Ship Stats group then reads crew, ship durability and sail durability through it. Because the field name is just the type name with a capital letter, every access like ShipManager.shipAtts.currentCrew looks at a glance like a static call on a type. That makes the drawing code harder to follow. The other scripts are getting the same kind of cleanup, with names like axx, bxx, someRandomInt1 and sctipts replaced by descriptive ones. This field is the same kind of problem. I'll call it enemyShip, because the GUI box is labelled as enemy ship stats. That tells the reader what the reference means, not only what type it is.

The field is private, so the rename touches only this class: the declaration, the assignment in Awake, and the three GUI.Label lines. It has no serialized value to lose, since private fields aren't serialized here. No other script can reference it. The labels, rectangles and the openAIStatus toggle stay the same. There is nothing new to test. The check is that the script compiles and the panel still shows the same crew, ship and sail numbers when opened.